When I open the auction goods detail panel, the bid and buy-out buttons follow the auction state of the item I viewed before, not the one I just selected. For example, a Preemption item can still offer bidding. The buttons should always match the item being shown.

UpdateData decides which actions to allow from m_Seletct.m_AS. The intended rule is that Auctioning allows bidding only, Preemption allows buy-out only, and any other state allows both. The problem is that m_Seletct is only refreshed from m_AM.m_curSelectAGU after that decision. So the enable and disable logic (m_curBt and the rest) reads the previous selection. The head item, price and other fields then read the new one, and the panel ends up inconsistent. On the very first open, m_Seletct is probably still unset, which would throw. The fix is to take the selection before anything reads it. I could instead read m_AM.m_curSelectAGU directly in the condition, but that leaves two sources for the same item in one method, so I'd rather assign it once at the top.

The same stale-item ordering exists in SetAuction, where the price lookup runs before its own UpdateData. That needs fixing there too, along with AuctionManage tolerating selections that aren't on the main list's page. A test should open an Auctioning item, then a Preemption item, and check that only buy-out is enabled. Then it should go back the other way and check that only bidding is enabled.